The editor's panel components, such as the layer panel, still call the old engine API: GameContext.View for UI creation and getController with ourTag to look up entity data. They need to be moved to the renamed API so they keep building against the updated engine.

Right now this layer panel builds its window through GameContext.View.createAsControl and reads LayerData from the document through getController<LayerData>(LayerData.ourTag). The engine side has renamed these. The UI factory is now reached through GameContext.Ui. Component lookup is getComponent with a static Key. These names probably sit in namespace A, so the file needs a using A directive. I am keeping the edit a straight rename. I am not adding wrappers or shims, so every panel ends up on one vocabulary. Behaviour should stay as it is, including the null check on the looked-up LayerData.

The same rename runs through the sibling panels: label, descriptor indicator, dots list and global dot. Three of those also pick up other renames. GameContext.GameData becomes Descriptions, getView becomes getObject, and the SceneUtil.getEditor calls become getLevelEditor with the newer method names. No separate test is needed. The check is that the project compiles and that the layer panel still loads and shows the selected entity's layer.